The paid-item shop misbehaves in two ways. The thanks dialog shows as soon as it is initialised, before anything is bought. The shop menu also never draws the title, remaining balance, buttons or touch keys that its input handling expects. The dialog should stay hidden until it is raised, and the menu should show its controls so the shop can be used.

initThanksDialog sets codeThanksDialog to TEXT.no10209. isDrawThanksDialog treats every code except TEXT.no10210 as showing, so the dialog counts as visible straight after init. I could widen isDrawThanksDialog to treat no10209 as hidden too, but no10209 is the code that gets set when the dialog is meant to appear, so that would stop it from ever showing. Instead, init should start at the "none" code, no10210, and the stale comment describing the old behaviour goes. The save notice has the same mismatch and gets the same fix: it starts at, and returns to, no10205. Game init now also calls initKakinShop, initThanksDialog and initNotifySaveNow, so this starting state really takes effect.

The other gap is in the menu draw routine that ends by setting sftKeyChg, probably menu_kakin_draw. It sets soft keys but never draws the keys that kakin_chk_ctrl reads. Calling kakin_chk_draw at the end of it fixes that. A test should check that isDrawThanksDialog is false after init and true once the code is set to no10209. It should also check that the shop screen registers key 14 on the first-visit guidance screen.